This controller is hard to read in a few places. Some Unity types are written with the full `UnityEngine.` prefix and others are not. The local array in the line-rendering code is named as if it held indexes, but it holds world positions. The camera-sector local is misspelled. The start-cell parameter of the public block-creation method has an opaque name, and callers cannot tell what it means. I want these names to be consistent and to say what they hold, with no change at all in behaviour, so the next person working on level setup and line input is not misled.

The file is inside the `Qualatra` namespace and already uses unqualified `Vector3`, `Input`, `Camera` and `Mathf` in many places, so `UnityEngine` is clearly imported. Even so, `RenderLineInput` takes a `UnityEngine.Vector3` parameter and builds a `UnityEngine.Vector3[]`. The mouse and touch handlers call `Input.GetMouseButtonDown` unqualified but then read `UnityEngine.Input.mousePosition` and `UnityEngine.Input.GetTouch(0).position` a few lines below. Both forms resolve to the same types, so the prefix adds noise and no meaning. I will drop it everywhere it appears in these methods.

The naming problem in `RenderLineInput` matters more. The array called `lineIndexes` is filled by looking each index in `indexes` up in `Grid.instance.cells`, so it holds cell positions, not indexes. It is then passed as the points of the `VectorLine`. Right next to the member `indexes`, that name suggests the wrong thing. I will rename it `linePoints`. It is a plain local, so the only other places to update are the fill loop and the `VectorLine` constructor call.

In the level setup, `curentSector` is a misspelling. It appears in the declaration, the `(levelNumber - 1) % 4` assignment, the `switch`, and the `CrossFade` clip-name concatenation. I will fix the spelling in all four together. The clip name is built from the variable's value, not its name, so the animation lookup stays the same.

The parameter `ijk` on `_InstantiateNewObject` and `CreateNewObject` is the block's start cell index. A negative value means "search for a free slot", and a non-negative value indexes into `Grid.instance.cells`. The comments near it already say "start index", and the camera code uses `levelDataInList.mainBlock.startIndex`, so `startIndex` fits the existing vocabulary. I am not renaming the separate local `ij`. It is a different value, a 1-based row or column that gets clamped, and keeping it distinct avoids confusing the two. C# callers pass this argument by position, so the rename is source-compatible as long as nobody uses a named argument `ijk:`. That needs a quick project-wide search before I call it done. `CreateNewObject` is public, so I will check any scripts that call it. It is probably invoked only positionally from level loading.

I am deliberately not adding a `using` alias or restructuring the methods. The goal is readability with identical behaviour. Moving code or changing logic would make the change harder to review and could hide a regression. The Romanian comment on `RenderLineInput` is left alone, because rewording comments is outside this change.

A test has little to pin down beyond "nothing changes". The project should compile with no new warnings. Drawing a line with mouse and touch should still produce the same continuous `VectorLine` through the selected cells. Levels 1, 6 and 8 should still pick sectors 0, 1 and 3, with the same `CameraCarsAnimation_<sector>_<startIndex-11>` clip. Blocks with negative and non-negative start indexes should land in the same places as before.